IPM NFS-e emission and consultation currently fail: the provider check in both paths refers to an enum that is wrong for this purpose, so the library does not reach IPM. Callers passing IPM's provider code should emit and query notes, and other providers should send nothing.

Both the emission method and the consultation method load and sign the XML. They then compare codigoEmpresa with (int)Empresa.IPM before handing the XML, URL, credentials and the semInternet flag to NFSeIPM.EmissaoOuConsultaNFSe. The provider codes for NFS-e probably live in ListaEmpresasNFSe, so Empresa is the wrong list here. I keep the cast to the named enum member in both branches rather than hard-coding the integer, so the provider code has one source. Nothing else in these two methods needs to change.

This check only works end to end if the IPM service call exists. That call posts the XML with Basic authentication, returns null when there is no internet, and marks homologation with nfse_teste. Signing also has to find the root through DocumentElement, because an XML declaration comes before the root.

Tests should pin down these cases:
- Code 1 in homologation returns a success code and a numero_nfse.
- A consultation finds the emitted note.
- A wrong password surfaces erro 500 with "401" in the message.
- Code 2 sends nothing and leaves erro 0.
- A host with a port sets semInternet.